The whale-fight test only shows that blubber taken on the post-combat screen ends up in the blubber barrels. It also needs to cover what happens when the player closes that screen with loot still on the whale and room left in the hold. In that case the game should ask before closing, with a "Loot left behind" popup, so the player doesn't lose cargo by accident. The test should show that this question appears even after every bit of meat has been taken, and that confirming it leaves the ship's blubber and water as expected.

Right now, after the win, the test clicks the blubber TakeResource button twice and then PostCombatClose. After that it clicks PopupButton1 without checking what popup appeared. The final asserts are that ship blubber rose by 2 and water stayed the same. So the confirmation popup is already assumed to come up, but nothing pins down its title or why it shows.

I want the scenario to be explicit. First I take all the food: I click the Food resource index ten times with player.Execute. I'm not sure ten is exactly the meat on this whale. Probably it is at least that, and extra clicks on an empty pile should do nothing, which the test itself will show. Then I take two blubber, close, and run "show". I assert the popup title reads "Loot left behind" and that ResourceEnemy for food displays 0. That proves the question is triggered by the leftover blubber with room in the hold, not by leftover meat. Only then do I click PopupButton1.

The ending stays the same. Blubber is up by exactly 2, and water is unchanged, which shows the food clicks didn't spill into other barrels. There are also no script errors. I'm also updating the doc comment to state that closing with blubber left asks first. Where the meat goes after taking is outside this test's assertions, so I leave it alone.